The side menu should be laid over the whole inner area of the form, both rows and the full width. The inner grid declares its two rows but no columns, so the menu has no column count to span and cannot cover the area as intended.

Today the form builds gridInternal with padding 2 and two star rows, sized by UIConstant.GRIDINTENAL_FORM_BASE_0 and GRIDINTENAL_FORM_BASE_1, and adds no ColumnDefinitions at all. The side menu is meant to sit over all of gridInternal. It probably takes its column span from the grid's column definitions. With an empty collection that span comes out as zero, which is not a usable span. It also leaves nothing explicit to say "full width", even though the grid would normally fall back to one implicit column.

I will add one explicit column of width GridLength.Star next to the row setup, with a short comment saying why it exists. That is simpler and more robust than giving the overlay a hard-coded span or special-casing an empty collection wherever the menu gets placed. One star column fills the width, so the current content keeps its layout. The overlay code still needs a look to confirm it spans rows and columns by count. A test should check that gridInternal has exactly one column and still two rows, and that the menu placed over it covers both rows and the whole width.